The G-code that the image import writes for a relief has its axes mixed up: the X word of each move is built from the column through the Y conversion and the Y word from the row through the X conversion, so the carved relief comes out transposed or wrongly scaled unless the image is square and symmetric. Separately, when the pass-depth box holds no valid number, the fallback depth gets the wrong sign and the pass loop misbehaves. The file should also keep building cleanly when the bare name Color could mean more than one type. Moves must match the picture.

The milling loops walk the cloned bitmap column by column, going down the rows and then back up, and for every sample they append a G1 move with feed, X, Y and Z. Each such move, in all four directions of the loop, writes "X" followed by Y(x) and "Y" followed by X(y). X and Y are the helpers that turn a pixel index into a machine coordinate in the chosen unit. So the column index goes through the Y helper and the row index through the X helper. When the helpers differ, for example if one of them flips the axis or the width and height scale differ, every point lands in the wrong place. On a square, symmetric test image this hides; on a 400 by 300 image it does not.

The fix is to pair each word with its own helper: X(x) for the X word and Y(y) for the Y word, in the entry move written at the first row of a column and in the move with Z. There are eight such appends across the two direction blocks and the two branches inside each, and all of them have to agree, or one stroke of the zig-zag will be mirrored against the next. I would not swap the loop variables instead. The names x and y already mean column and row everywhere else in the loop, including the bounds against clone.Height, so the helpers are what must change.

The second fault is in the setup just before the file is written. After deep is normalised by max, max is reused as the depth of one pass, parsed from txtPass. If that parse throws, the catch reads txtDeep and negates it. The loop then does pass-=max, so a negated depth drives pass upward instead of downward. Since a sample is clamped whenever d<pass and finish is cleared, the stop condition probably never clears as it should. Taking the positive total depth as the fallback means a single full-depth pass, which is the sensible reading of an empty or bad pass box. I leave the parse-with-catch structure alone and only drop the sign.

The file imports both System.Drawing and TORVITRO.Drawing. A bare Color is probably ambiguous now, or about to become so, with whatever else changes in the drawing library, which still needs a look. An alias to System.Drawing.Color settles every use in this file without touching each call site. The new filter tests already spell out System.Drawing.Color in full, which fits that concern.

A test should drive the form as a user does, on a non-square image sampled at a known precision, and check that the X values in the written file follow the columns and the Y values follow the rows. It should cover both the down-the-column and the up-the-column strokes. Another case should set the pass-depth box to text that does not parse and check that the job still finishes. Its deepest Z should be the full depth, reached without extra clamped passes. A left half darker than the right, as the inch fixture does, makes the Z pattern show which axis is which.